Synced rooms come through with a phase of -1 even when Revit clearly shows a creation phase, so phase data is effectively lost. Every synced element that is not a type is also labelled Spatial, which is wrong for ordinary elements like walls or doors. Rooms should resolve to their real phase, and non-type elements should carry the general element label. Callers should also be able to call GetSyncElement directly on a Revit element.

The room phase lookup reads ROOM_PHASE and searches the phases for one whose Id.ToString() equals createdPhaseParam.AsValueString(). AsValueString gives the display text, which is the phase name and not an id. So the match nearly always fails, phase stays null, and the method returns -1. The parameter holds an element id, so I will compare f.Id with AsElementId(). That is a direct id comparison with no string formatting in between. The null check still returns -1 when no phase matches, and the HasValue guard stays as it is. A test should pin down that a room created in a named phase returns that phase's index and not -1.

In GetSyncElement, the fallback for anything IsElementType rejects is SyncElementType.Spatial. I am changing it to SyncElementType.Element, because rooms and walls alike reach that branch. I am also making GetSyncElement an extension on Element so callers can write element.GetSyncElement(modelRevitId). Once Layer.Common.DataContracts is imported beside Autodesk.Revit.DB, the bare name Element is probably ambiguous. I will add an alias to Autodesk.Revit.DB.Element here and in the other files that import both, the same way ElementType is already aliased. Callers that use the Spatial label downstream probably need a look.